The light-effect scripts use the name `Faaa`, both for the component on the RawImage that `LightDown` fades and for `Image` fields in `LightUp` and `LightDown2`. The name says nothing about what the code does, so these scripts are hard to read and maintain. Each class and field should be named after its role.

Today `LightDown` requires and caches a `Faaa` component. In `Start` it sets the range to 1, then runs a coroutine that lowers the range from 1 to 0 over 0.5 seconds and destroys the object. The `Faaa` class sits on a `RawImage` and holds `FADE_RATIO` and `SetRange`. It controls how far the light reaches, so I'm renaming it `LightRange`, and the cached field in `LightDown` becomes `_lightRange`. The calls stay exactly the same, so there is no change in behaviour. `LightUp` and `LightDown2` have their own `_faaa` fields, but those are plain `Image` references and not the component, so I'm calling them `_image`. Giving them the same new class name would be misleading.

When the class is renamed, the file has to move with it so Unity still matches the MonoBehaviour's file name to its class. Otherwise prefabs and scenes that attach the component break. I'll rename it in place so the .meta GUID stays and existing references keep working. I still need to search for any other `Faaa` references and check that `RequireComponent` resolves. There's nothing new to test: the light-down effect should still fade out and destroy itself exactly as before.